In the director callbacks that return a handle, such as `SwigDirectorMethodid` in OdDbLoftedSurface, each catch reports the error to the native side and then rethrows the managed exception. If control ever comes back from the native report, that rethrow sends a managed exception back through the native boundary. Instead, every catch path should hand back a plain null handle. This should apply consistently across the generated surface, entity and curve wrappers.

Right now `SwigDirectorMethodid` returns `optionalReturn()` on success. Each of its four catch clauses calls `throw_native_OdError` (or `throw_native_exception_string` for a generic `System.Exception`) and then runs a bare `throw`. The `throw` is there mostly so the compiler sees every path of a non-void method leaving. If the native rethrow ever returns normally, though, it rethrows the managed exception through the callback boundary. The error has already been raised natively at that point, so the rethrow is the wrong fallback. Returning `IntPtr.Zero` satisfies the compiler just as well. It also gives a harmless null handle if control gets there. The summary comment describes the rethrow and has to be reworded to say a zero handle is returned instead.

The same pattern appears in sibling wrappers, and some of them use `throw e`, which also resets the stack trace. I am making the same swap in each one and updating their comments too, so none is left still claiming a rethrow. A test should pin down one thing: when `id()` throws and the native reporter returns, the bridge gives back a zero handle and no managed exception escapes.